The PID auto-tuning code uses variable names that misdescribe what they hold, which makes the Ziegler–Nichols calculations hard to check against the textbook formulas. In the step-response analysis, the final output, the process gain and the time constant have misleading names. In the critical-oscillation analysis, the name Kp holds the critical gain rather than the tuned proportional gain. In the ultimate-period measurement, the loop's response value is called "start". The names should match the quantities they represent so reviewers can verify the math. Behaviour and returned values must stay exactly the same.

Reading the step-response branch, the last sample's output is stored in startAmplity, which is actually the final value of the response. The gain is computed from it minus yBase and divided by 1.0, but it is named startGain, though it is the process gain K. The later slope-based quantity xTimeReach is (inclinationY - yBase) / maxInclination, which plays the role of the time constant T in the reaction-curve formula. The proportional gain then reads as 1.2·T/(K·L) only if you translate the names in your head. Renaming them finalValue, processGain and timeConstant makes Kp read directly as the Ziegler–Nichols expression.

The critical-oscillation method is worse. The result of CalculateCriticalGain is assigned to a variable called Kp and passed into CalculateUltimatePeriod. The actual tuned proportional gain, 0.6 times that value, lives in krl and is returned in the Kp slot of the tuple. Someone skimming could think the critical gain is returned unchanged. I'll call the measured value criticalGain, which matches the parameter name CalculateUltimatePeriod already uses, and name the 0.6× result Kp. Then the returned tuple (Kp, Ki, Kd) means what it says. Ki and Kd stay as ultimatePeriod/2 and /8, and these are still times, consistent with the comment in the step-response path.

Inside CalculateUltimatePeriod, start is initialised to initialOutput but is then overwritten every iteration by systemModel(output). It is compared against previousState for peak detection and copied into previousState. It is the plant response, so response is the honest name. feedback stays 1.0 minus that value, and the peak logic and cycle recording are untouched.

This is purely local renaming inside three methods. All the variables are locals, so no callers, signatures or tuple element names change. I still need to make sure no new name shadows anything: Kp in PerformCriticalOscillationAnalysis is now declared once, on the 0.6 line, and timeConstant and processGain are new locals. A test should pin the outputs to confirm nothing moved. For a fixed response data set, the step-response tuning should return the same triple as before, including the default (1.0, 1.0, 0.1) fallback path. For a simple deterministic systemModel, the critical-oscillation tuning should return Kp equal to 0.6 times the critical gain, with Ki and Kd equal to half and one eighth of the measured period.